In the area-assignment code, after the Report_15900 warning, the change notification for DescendantActiveNonOblaniaLightingZoneCount probably fails to compile. AreaModelView does not seem to expose a member it can name. The build should succeed, and listeners on that name should still hear about the change.

In this branch the code shows a Report_15900 warning listing the area names. It then raises PropertyChanged on assignableObjectModelView three times: DescendantActiveZoneObjectCount, DescendantActiveDimmedAndSwitchedZoneObjectCount, and DescendantActiveNonOblaniaLightingZoneCount. All three are referenced through nameof on AreaModelView. The third reference probably no longer resolves against that type, so the compiler rejects the file. I see the same pattern elsewhere, where IsCustomVisible and MaximumGain become plain strings.

I could add the property to AreaModelView, but that is a bigger change with its own meaning and is out of scope here. I could drop the notification, but a view bound to that name might then stop refreshing. So I keep the event and pass the name as a string literal. I leave the other two nameof calls as they are.

The cost is that a typo, or a later rename, won't be caught by the compiler, so the spelling must match exactly. A test should drive this branch and assert that PropertyChanged fires with exactly "DescendantActiveNonOblaniaLightingZoneCount".